Hard levels can be opened out of order, and nothing checks that a player's first hard-mode win is recorded on the level actually played. If it lands on another level (level 2 is the slip to guard against), the player loses the stars and win count they earned on level 8 and an untouched level shows progress. I want a regression check in the slip tests that pins this down, and the file's header list of slips should mention it.

The slip tests each play a short scenario through Host and assert on the saved data, then check that Debug.Errors stays empty. Nothing covers hard mode yet. My worry is that the first hard record gets placed by some order or count instead of by the level number. With levels opened out of order, a first win on 8 could then show up on 2. I still need to look at how PlayerData stores hard stars and wins to see exactly where such a slip would come from. Only the test changes here, so the test has to describe the correct outcome whatever the save code does today.

I start the fight with Host.Fight(8, ...) and set PlayerData.Instance.GameModel to Difficult in the before hook, so the mode is in place before the level loads. Then I call FightField.StartFight and GameControl.Instance.EndGame(true), and let EngineHost.RunSeconds(2.6f) run so the end-of-game handling probably has time to save. For level 8 in Difficult mode I only require stars above zero, because the exact count depends on how the fight went. The win count on level 8 must be exactly 1. Level 2 must show zero stars and zero wins, which is the case that catches the misplacement. The header comment also gets the new slip added to its list.